When a data-access call fails early, for example because the connection cannot be opened, the caller gets a NullReferenceException from the cleanup code instead of the real database error. The original exception should reach the caller so failures can be diagnosed.

Each method here opens a connection, builds a command and usually an adapter, and tidies up in a finally block. That block closes and disposes sqlConn, then calls Dispose on objAdapter and objSqlCommand without checking them. Those objects are only assigned after earlier steps succeed, and they are probably declared as null. If Open or anything before the command is built throws, the finally block dereferences null. The resulting NullReferenceException replaces the SqlException the caller should have seen.

I could rewrite each method around using blocks, but the same finally pattern runs through many DataAccess classes. A null guard before each Dispose is the smallest change that keeps the existing close, dispose and ClearPool order. I'll apply it to every method in this file and to the sibling classes, covering both the command and adapter variants. The log-error insert has no try/finally at all, so it needs one too.

A test should force Open to fail, for example with an unreachable connection string. It should then check that the exception reaching the caller is the original SqlException and not a NullReferenceException.